Asking for context-menu help on a form or user control with no focused control throws a NullReferenceException, because the help lookup assumes ActiveControl is always set. Help lookup should quietly do nothing in that case and not crash, consistently across all the help handlers.

In this file, two help handlers each start with a blank file name. They then test whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, and if so build strFileName from the tag. When nothing on the form has focus, ActiveControl is null. The first dereference then throws before any help logic runs. The fix is to short-circuit on ActiveControl being null ahead of the existing tag test. I wrap the original OR in parentheses so the null check guards both operands; without them, operator precedence would leave the Parent.Tag branch unguarded. With no active control, strFileName stays empty and the code goes on the way it already does when neither tag is set.

The same pattern recurs in many help handlers across the solution, so I apply the identical guard everywhere instead of writing a shared helper. That keeps each change minimal. A null Parent is a separate case that I leave alone. A test should raise each help handler with no focused control, assert no exception, and confirm tagged controls still resolve their help name as before.